When a car part is requested with extra position 0, it is placed at the position of the first car's template rather than the requested car's. Every car other than the first lands in the wrong spot. Position 0 should use the template belonging to the requested car.

In GetPart, the branch for extraIndex other than -1 picks a placement template. For extraIndex n above zero it uses ExtraVariations[index].Variations[n-1], which depends on the car. For extraIndex 0 it always reads Variations[0], whatever the index. The existing comment even states this, but it cannot be intended: the other positions are per-car, and so position 0 for car 3 ends up at car 0's spot. The fix is to index Variations with index, matching the rest of the branch. Drop permission is taken from the same template, so it now follows the requested car too.

This assumes Variations is at least as long as ExtraVariations. The index is already used on ExtraVariations here, so that probably holds, but I should check it. The doc comment and inline comment need to describe the new behaviour. A test should request index 1 with extraIndex 0 and assert that the part sits at Variations[1]'s position and that its drop permission matches that template.